Customer names in "Last, First Middle" form are parsed wrongly: "Doe, John" comes out as first name "Doe", an empty middle and last name "John". Such names should be read the natural way, giving first name "John" and last name "Doe", so records carry the right name parts.

ParseName splits customerName on spaces and commas without dropping empty entries. For "Doe, John" the comma and the following space leave an empty token between the two words, so the three-token path assigns "Doe" as first, "" as middle and "John" as last. The doc comment even records this as the intended reading. The real problem is that a comma means the surname comes first, and the splitter ignores that. I considered removing empty entries from the split, but that only drops the blank middle name. It would still read "Doe" as first and "John" as last, and it would change how other inputs with doubled spaces are counted.

My plan is to rotate the name before splitting. If there is a comma, I take the trimmed text after the first comma, add a space, then the trimmed text before it. "Doe, John" becomes "John Doe", and the existing token logic reads it correctly. Only the first comma counts. Any later commas stay in the text and still split into tokens, so those names may still parse oddly. A leading or trailing comma leaves a stray space, which gives an empty token. The five-or-more-token rule is unchanged. I will update the summary to match. Tests should pin down that "Doe, John" gives first "John" and last "Doe", that "Doe, John Q" gives middle "Q", and that comma-free names parse exactly as before.